Several of Gojo's techniques hard-code the chant output bonus, usually 0.5, right at the call into GojoChant.OutputScale. These include Reversal Red, Lapse Blue, the Red swarm, Blue catching Red, and Hollow Purple. Tuning the chant's payoff means finding every copy by hand, and the copies can drift apart. The bonus should be defined once and shared, so it can be balanced in one place.

Right now this state passes a bare 0.5f as the bonus argument to GojoChant.OutputScale in two places. The first is where a flying Red orb caught by a BlueFieldController turns into Hollow Purple via TryHollowPurple. The second is where the Red explosion calls GojoDamageUtility.RedSphere. The same 0.5 literal appears in the Lapse Blue field strength, the Red swarm launch and the Hollow Purple projectile damage. The only thing linking these values is that they happen to match, so a balance change made to one would silently leave the others behind.

I'll define the bonus as named values on GojoChant and point each call at one of them. I'm not folding a default into OutputScale itself, because Hollow Purple may need to diverge from the rest. It therefore gets its own PurpleOutputBonus, while Red and Blue share MaximumOutputBonus. For the Blue-catches-Red case I'm using the Red/Blue value, since the scale there comes from the Red orb's charge and chant tier. Behaviour shouldn't change as long as both constants keep 0.5. A test should check that each technique's output at each chant tier is the same as before.